In the code that adds an IStringLocalizer field and its constructor assignment, an expression-bodied constructor is converted to a block body in two places. Both places repeat the same single very long lambda, word for word. It is hard to read, and the two copies could drift apart if one is fixed and the other is not. I want this conversion expressed once and shared by both places, with exactly the same output as today: the assignment statement first, then the original expression as a statement, and the result annotated for formatting.

Today, when the constructor being edited has no block body (its Body is null), the code queues a ReplaceNode on RoslynEditor. The lambda casts the node to ConstructorDeclarationSyntax and gives it a new Block holding StmtNode followed by an ExpressionStatement built from ExpressionBody.Expression. It then clears the expression body, resets the semicolon token to default and adds Formatter.Annotation. This same line appears twice. The first copy is in the path that adds the constructor assignment. The second sits one level deeper, in a second path that also checks for a null Body, and probably handles a constructor that needs both a parameter and an assignment. There is nothing wrong with the logic. It is duplication in a dense one-liner.

I'll pull the transformation into a private static helper that takes the constructor and the first statement and returns the rebuilt constructor. Both call sites then become a short lambda that casts n and passes StmtNode. It is important that the helper works on the node the editor hands to the lambda (n), not on the captured ConstructorNode. The editor may already have applied earlier queued edits to that node, such as the parameter addition, and the existing code deliberately reads ExpressionBody from n. Keeping the lambda form, and not computing the replacement up front and passing a plain node, preserves that behaviour. A static method suits this because it touches no instance state such as _RoslynUtilCS.

For edge cases, the helper assumes ExpressionBody is non-null. That holds because both callers only reach it when Body is null, and a constructor with neither body would presumably not get here. Still, that assumption is worth keeping in mind. The helper should keep the fully qualified SyntaxFactory references, matching the surrounding style and avoiding any using conflicts. The branches for an empty body and a populated body stay as they are.

Tests should cover an expression-bodied constructor in both code paths. Each should show that the result has a block body with the assignment first and the original expression second, no expression body, no trailing semicolon token, and correct formatting. The output text should be identical to what is produced now.